Both wildcard matchers in this module, the LIKE-style one using % and _ and the file-mask one, sometimes return false for names that should match. This happens when a literal run after a wildcard matches partly and then fails, for example pattern "%aab" against "aaab". Backtracking should retry every possible start position, so these inputs are reported as matches.

When the literal part after a % (or the mask's multi-character wildcard) fails to match, the code resets the pattern pointer to star and rewinds the string pointer by skipped, the number of single-character wildcards consumed. That rewind happens from wherever the mismatch was found, not from where the current attempt began. The comment says the inner scan advanced str, so the loop stays finite. But if several literal characters matched before the failure, the next attempt starts past positions that were never tried. With "%aab" against "aaab", the match that begins at the second 'a' is probably never checked, so the result is a false negative.

I'll record start as the string position right after the wildcard branch finishes its skipping. On a mismatch I'll restart at start + 1 - skipped. Each retry then begins exactly one character later than the last one, so every position gets tried and the loop still ends. Every retry goes back through the wildcard branch, which resets start. The file-mask matcher has the same rewind and needs the same fix. Tests should cover overlapping literal prefixes in both matchers, with and without single-character wildcards after the multi-character one, and also inputs that truly do not match, to confirm the loop ends.